Two names in the image marker form are hard to read. The field that keeps the pristine copy of the marker template is called `oMarkerTemplate`, and that cryptic prefix does not say what it holds. The `FolderBrowserDialog` used when placing a marker is called `builder`, which suggests something that constructs output rather than a dialog that picks a folder. Anyone reading the template reset after browsing, or the marker-placement code, has to work out what these names mean. Both should have descriptive names. Behaviour must not change at all.

The form reads `marker_template.xml` at startup into `markerTemplate` and keeps an untouched copy in `oMarkerTemplate`. Each time the user browses to a new image, `markerTemplate` is restored from that copy before the new path is filled in. The doc comment and the inline comment explain why: once the slot is filled it is consumed, so the template has to be reset. The copy's role is "the original, unfilled template", so I am renaming it `originalMarkerTemplate`. It is declared in the same field list as `markerTemplate` and `pointTemplate`, which stays as it is. As far as I can tell, the only other uses are the assignment in the loading code and the reset in the browse handler, so three occurrences change. A quick search should confirm nothing else in the project refers to it. It is private, so no other class can.

In the marker-placement code, the `using` block creates a `FolderBrowserDialog` named `builder`. That variable sets `ShowNewFolderButton` and the Italian description, calls `ShowDialog`, and then feeds `SelectedPath` into both `rectangles` and `pointsList`. I am renaming it `folderBrowser` everywhere inside that block.

This is purely cosmetic. The dialog text, the rectangle construction, the `SecurityElement.Escape` call and the point formatting all stay identical. I am not restructuring the template-reset logic or tying `rectangles` and `pointsList` together here. Those may deserve attention, but mixing them in would hide the rename. Because both identifiers are local or private, a successful build is the main check. A manual smoke test is still worth doing: load an image, place a marker, pick a folder, load a second image and save. That confirms the template still resets and the point entry still carries the escaped path.